The adjust-hands table in AdjustHandsetPageQXUX2 still names its two hand entries with old-style HandType values, kSecond and kMinute. The rest of the watch code now uses home-time hand names. Bring this page in line so it keeps compiling and targets the same hands consistently.

Right now mHandTable in AdjustHandsetPageQXUX2 has two HandTuple entries. Both use AppResources.hands_1_2 and WatchMode.AdjustHand_Execute_Hand1_2, and they pass HandType.kSecond and HandType.kMinute. Elsewhere the HandType members are being renamed to a home-time scheme. A sibling adjust page's table moves to HomeTimeSecond and HomeTimeMinute, and the watch views switch on HomeTimeHour12, HomeTimeHour24 and HomeTimeMinute. The k-prefixed names probably won't exist after that, so this table has to follow. The straightforward fix is to map kSecond to HomeTimeSecond and kMinute to HomeTimeMinute, which matches the pairing the sibling page uses for the same Hand1_2 mode.

I keep the resource strings, the watch mode and the entry order as they are, so the UI flow doesn't change. Any other pages or switch statements that still use the old names need a look. A test should check that both entries resolve to the intended second and minute hands and that adjusting them drives the matching hand in AdjustHand_Execute_Hand1_2.